When a measurement is finished, the calculation results and the measured image are written to the calculations folder. The GalreNor screens do not pick them up, because they copy a different file name into the exam. The results should land in a file called calculations.txt, still in INI form, and the images should be named CalcImageN.jpg. That way the screens attach them to the exam without any manual renaming.

Right now GenerateCalculationsIniFile opens Path.Combine(sCalculationsPath, "Calculations.ini") through CIniFile in append mode. It writes a section named after m_sCalculationsType, with a Date key and the distance entries. SaveCalculationsImage saves a copy of the bitmap as CalculationN.jpg, with N taken from IncrCalcIdx. The content and the format are fine. The only problem is the names: the GalreNor screens look for calculations.txt, so the current output never reaches the exam. I'll keep the INI layout and the CIniFile calls as they are and change only the file names. Renaming on the consumer side would also work, but the screens' convention is what the exam side already expects, so matching it here is the smaller change. I'm also changing the image name to CalcImage{0}.jpg so it matches what the screens copy. I'll update the comments so a later reader knows why the file is a .txt holding INI content.

The new file name means an older Calculations.ini left in an existing folder is simply ignored. It is not merged, which seems acceptable. The measurement test currently asserts that Calculations.ini exists after a volume calculation. It needs to check for calculations.txt instead, so the test pins down the name the screens rely on. The casing matters too, since "calculations.txt" is lowercase. Any other reader of the old names in the project probably needs a search to confirm.